In the rolling-ball scene, the ball does not respond to the on-screen stick. The stick tracks touches, but its position never reaches the ball's movement code. Dragging the stick should push the ball, so the prototype can be played end to end.

TwoAxisAnalogue already follows touches. It subscribes to TouchManager's BeginTouch, EndTouch and OnChangeTouchPos, keeps _analoguePos, and has a GetAnaloguePos method. PlayerMovement exposes a GetMovementInput event, which is probably how it pulls its input each frame. Nothing connects the two, so the ball gets no input. PlayerMovement could look up the stick directly, but that would tie the ball to one kind of input. The stick already works through static events, so I'll follow the same pattern. It will attach GetAnaloguePos to PlayerMovement.GetMovementInput next to its TouchManager subscriptions, and detach it in the same teardown that removes those handlers.

Detaching matters because the event is static. If the handler is not removed, a destroyed stick would still be called after a scene change. I still need to check how PlayerMovement handles an event with no subscribers, and whether it expects a single subscriber. Its delegate signature must also match GetAnaloguePos. A test should drag the stick and check that the ball's velocity follows. It should also reload the scene and check that only one handler is attached.